Every place that plays a sound effect has to cast the `Define.SE_*` identifier to `int` before handing it to `sound.effect.Play` or `PlayOneShot`. This happens in the result screen's exit and share buttons, the item-found sound, the album pages, and the various dialogs. The casts are noise. They also let any stray integer pass as a sound, so a wrong value is not caught at compile time. Callers should be able to pass the sound effect identifier as it is, and every call should play exactly the same sound as today.

Right now each call site writes `(int)Define.SE_DECISION`, `(int)Define.SE_FINDITEMS`, `(int)Define.SE_PAGE` and so on. This tells me the player's `Play` and `PlayOneShot` take a raw integer index, and the `SE_*` values are some other type that needs converting. In this file the exit, new-game, Facebook, LINE and Twitter buttons all play `SE_DECISION` through `PlayOneShot`. The find-items loop calls `Play` only while `f_channel` equals `Sound.Effect.Channel.Error`, and stores the returned channel. I want the sound API to accept the identifier type directly, so the cast goes away and an arbitrary int can no longer be passed by mistake.

I could keep the int signatures and add a helper that wraps the cast. That still leaves two ways to name a sound and hides the conversion instead of removing it. Changing what `Play` and `PlayOneShot` accept, probably with the `SE_*` values becoming a proper enum or typed identifier, makes the compiler enforce it. Once the parameter type changes, every caller has to drop its cast. That includes the album's page and close buttons, the yes/no, OK, font-select and multi-choice dialogs, and the review flow's question and typewriter sounds. I also need to search for any remaining int callers, such as data-driven sound indices, which would now need an explicit conversion.

Edge cases come from the overloads. Some calls pass only the identifier, some pass a volume, and some pass the long form with loop flag, three floats and `Channel.Error`. Each of these must still resolve to the same overload with the same defaults. `Play` must keep returning a channel that can be compared against `Sound.Effect.Channel.Error`, or the find-items retry loop breaks. A test should pin down that each identifier maps to the same clip index as before, and that the channel result from `Play` is unchanged.